The "rate" prompt does nothing when the player chooses to rate: no store page opens, so the game can never be rated through it. Choosing rate should ask the native side to open the store page for the configured app ID, once per version. The init-ad tests should also check that the insert and video managers get initialized with no arguments.

Today `openRateLink` in XQPopUpRate is an empty method, and the path that should lead to it just returns, so no native call ever reaches the device. I am making `openRateLink` log the app ID and call `AndroidHandle.Call("Other_openRate", XQPluginsConfig.nAppleID)`. The method that currently returns early will now call it when the guard lets it through. That keeps the existing rated/version gating in `openRate` rather than duplicating it in the link method.

The plugin test should pin both sides of that gate. While `version` is stale, `isRated()` is false and `openRate` must emit exactly one `Other_openRate` whose first argument is `nAppleID`. After `Rated("5")` and a restart, the saved version equals `nVersion`, and `openRate` must emit nothing. In the ad policy test I am tightening the init checks from a plain count of one to a single `AD_initInsert` and a single `AD_initVedio` call with no arguments. The level test should confirm the tapped rate button leaves the game marked as rated.